Moving an activity bar onto a node nested inside the resource tree's unsorted group is not treated as moving it to the unsorted group. The bar should sit at that node with no resource attached, the same as when it is dropped on the unsorted group itself.

In MoveBar, the "move to an unsorted group" branch runs only when IsUnsortedGroupNode(nodeDestination, false) is true. The false argument probably restricts the check to the unsorted group node itself. A node inside that group then misses this branch and falls through to the other destination cases, where it could be handled as a resource group or rejected. The simplest fix is to pass true, which probably makes the check cover nodes within the unsorted group. That keeps the existing detach-and-place logic instead of adding a second branch for nested nodes. I still need to confirm what the flag means inside IsUnsortedGroupNode.

The test inserts a node under resources.LastNode with InsertNode(resources.LastNode, -1, false) and moves the bar there. It checks that the bar's RESOURCE tree node is exactly that spot and that ResourceBars is empty. It then moves the bar into a real resource group to show that a resource is still attached there.